The snapshot plug-in no longer builds against the current host library, so it can't be loaded in the example host or in tests. The canvas imports a controls namespace by the wrong name, relies on a double-click timer that is never declared, and its Export context-menu entries (single snapshot, set, all, clipboard) go through an export path that probably no longer matches the shared export engine. I want the plug-in to compile and load, and each Export entry to still export the intended group of snapshots (or copy to the clipboard) for the region that was right-clicked.

The canvas imports `SMath.Control`, but the host's controls live in `SMath.Controls`; the example host already uses that name. Further down, a method sets `this.dblclick.Enabled = false`, but the class has no `dblclick` field. The four Export sub-entries in the context menu each call `this.ExportSnapshots(args, Implementer.ExportSet.X, args.SessionProfile)` with `None`, `Set`, `Any` and `Clipboard`. The export logic with the frame-offset arithmetic sits in a separate engine keyed on an `ExportType` that has `Any` and `Set`, so that call and its enum probably no longer line up with the engine. That needs checking before I rely on it.

Fixing the namespace is just the import. For `dblclick` I'll declare a private `Timer` field, initialised from a small static factory. The timer's interval is `SystemInformation.DoubleClickTime`, and its Tick handler switches the timer back off. That gives the existing disable call something to act on and keeps the double-click window tied to the user's system setting rather than a hard-coded number. Because it is a field initialiser, every canvas, including one made by `Clone`, gets its own timer, so clones don't share click state. The `Timer` here should be the Windows Forms one. I'll confirm the new controls namespace doesn't bring in a conflicting `Timer`.

For the export entries, I'd rather call `SnapshotEngine.ExportSnapshots` directly than keep a per-canvas wrapper. I'll pass the right-clicked region as `(SnapshotRegion)args.CurrentRegion`, because the engine compares frame tags and region identity against the region it is given. The mapping is `None` to `Single`, `Set` to `Set`, `Any` to `Any` and `Clipboard` to `Clipboard`. The cast depends on the host filling `CurrentRegion` with the snapshot region. The example host builds `MenuButtonArgs` with the region it right-clicked, and the menu's `Enabled` rule, which needs a non-null `FrameTag` and `Evaluable`, stays as it is, so a disabled menu never reaches the cast. Any other leftover references to the old enum or wrapper across the project still need a look.

A test should pin down that the plug-in initialises and reports its dependency and tag, and that the insert button produces a `SnapshotRegion`. Beyond that, it's worth checking that the context menu for a snapshot with a frame tag has enabled Export entries that hand the engine the right `ExportType`, with the first entry mapping to `Single`.